The minimap drawing code in MiniMap is hard to read and maintain. It casts values to float that need no cast, has a stray double semicolon, and gives its temporaries names that say nothing, like `sp` and a reused `c1`, for room icons, hall tiles and loot markers. The same pattern appears in the full map menu and other UI scripts. I want this cleaned up so the intent is obvious at a glance, with the rendered minimap (sizes, positions, icons) staying exactly as it is today.

For each room, the loop in MiniMap instantiates a tile and sizes its RectTransform from `room.leaf.width` and `room.leaf.height` times `offsetTile`. It positions the tile from the room's local x and z, scaled by `offsetRoom`. If the room config has a `spriteOnMap`, it adds a centred icon. It then adds a tile for each hall and a marker for each loot transform. The `(float)` casts inside the `Vector2` constructors do nothing, since the constructor already takes floats and the values convert on their own. The trailing `; ;` is noise. The name `c1` is used in both the hall loop and the loot loop for objects that have nothing to do with each other.

I'll drop the casts and rename the temporaries to `icon`, `hallTile` and `lootTile`. That way each local says what it holds, and the hall and loot loops stop looking like copies of one another. I could pull the shared drawing into a helper, because MapMenu repeats this logic almost line for line against `miniMap.tile` and `containerRoom`. That is a structural change, though, and out of scope here. For now I'll apply the same renames to MapMenu so the two stay easy to compare side by side. DragArea, GameUI and InventoryScript have similar redundant casts and poor names (`lol`, `transform18`, `i`) and get the same treatment.

Removing the casts is only safe if `width`, `height`, `right` and `bottom` convert to float implicitly. If any of them were a double, the code would stop compiling, so I need to check their types on Rectangle and the leaf class. A check should confirm that the minimap and the map menu render identically before and after. That means the same tile sizes, hall positions and icon placement.